The test host's activities page has no key draw. The one-key and five-key buttons don't exist, so clicking them does nothing and no draw request reaches the server. The tests can't drive a real key draw end to end. Add the buttons and wire them up so that a click sends the draw request.

The Activities builder in the host currently sets up a tag for each page (VIP, loop gift, continue-login) plus each page's buttons. It then hands the panels to UIMainScript. The key-draw panel is never built, so ui.activityPanel stays unset. As a result, SetActivity has nothing to enable or disable, and a test can only fake the S2CDrawTreasure reply. On the main UI side, ActivityOneListener and ActivityFiveListener call DrawTreasureReq with the Normal and Super categories, and those listeners need buttons to route through. I'll build the panel the way the continue-login page is built: Add an ActivityPanelScript named "ActivityPanel" under the activities root. Then create ActivityOneButton and ActivityFiveButton with the existing Button helper, store them on the panel's fields, and assign the panel to ui.activityPanel.

The test should pin down several things. Clicking ActivityOneButton before any keys arrive should send nothing. With 5 keys, clicking ActivityFiveButton should send C2SDrawTreasure with category Super and type Key, and the draw's mail should then show up. After the label reads 0, another one-key click should produce no second request. That relies on SetActivity gating each button on the key count, which probably needs a look.